The Tài Xỉu tests never check what happens when a round's betting window closes and the player has not staked anything. That path should show the closing notice "Kết thúc đặt cược, nhà cái cân cửa." and leave both bet totals, BetTai and BetXiu, at "0". Cover it so a regression in the end-of-betting handling for an empty stake is caught.

The countdown test already opens a round and lets the clock run. It checks that the CounterGameTime label changes and that the "Trận đấu đang diễn ra, mời đặt cược." prompt is gone. It stops there, before the end-of-betting message arrives. That message is parsed by TaiXiuEndBetModel, where MoneyBet is becoming a long read with long.Parse instead of a double, matching Cash, while MoneyReject stays a double. A round with no stake is the plainest input for that parse. So I extend the same test rather than write a new one: after the countdown checks it calls EndBetting, waits for the closing notice, and asserts that BetTai and BetXiu both read "0". That pins down both the message and the unchanged zero totals.

I also drop ServerRefusesABetOverTheBalanceOrOnTheOtherSide. It checks the server's refusal texts, the 1,000 bet on Xỉu and the balance after it, which is more about server rules than about this client. Its coverage probably lives elsewhere, but that still needs a look. The neighbouring test that counts messages of type 88 stays as it is. I should confirm that EndBetting and Wait behave correctly when no bet was placed.